When an emulated message box is open and the screen sets its DefaultControl or CancelControl at that moment, the new control can take over the keys. Enter or Escape then reaches the screen instead of answering the box. This happens when the screen had no such control before the box opened. Opening a second box while one is already redirecting can also lose the screen's own controls. The message box should keep the keys until it closes, and then the screen's latest controls should become active. Showing a box should also work before a resource manager is assigned.

Today the DefaultControl setter holds a new value back only when cachedDefaultControl is non-null, and CancelControl does the same with cachedCancelControl. The swap that runs when a dialog opens moves the live controls into the caches and makes dialogManager both default and cancel control. If the view had no default control at that point, the cache receives null. A later assignment during the dialog then fails the cache test and overwrites dialogManager as the live control. Enter goes to the new control, and the box stays unanswered. Using the cache as the "dialog is active" signal is the flaw. The reliable signal is that the live control is the dialog manager itself. So the setters should also defer when dialogManager is non-null and defaultControl (or cancelControl) equals it. A separate "dialog open" flag would also work, but it would duplicate state that the swap already expresses.

The swap has a related hole. If a second dialog opens while the first is still redirecting, it would copy dialogManager into the caches and discard the view's real controls. Restoring would then hand the keys back to the dialog manager. I'll make the swap return early when defaultControl is already dialogManager, so the caches keep the view's controls. I base this check on the default control only, because the swap always sets both controls together.

InitializeDialogManager currently builds the manager and its localization in one block, guarded by dialogManager being null. The localization reads button texts and images from resourceManager. A box shown before a resource manager exists probably fails there, or it leaves the manager permanently unlocalized, because that block never runs again. I'll split the work. The manager is still created on first use. The localization is built once resourceManager is non-null, and a dialogManagerLocalized field records that it has been applied. This lets a later call fill in the texts without rebuilding the manager. The comment at the call site needs rewording to match. The closed handler that reverses the swap should still be checked, because it must now cope with an assignment that only went into the cache.

A test should open a Yes/No message box through ShowFdtMessageBoxSure and pump messages. It then assigns an ActionArea as DefaultControl and calls ExecuteDefaultAction. It should pin down two things: that the closed delegate reports DialogResult.Yes, and that DefaultControl is afterwards the same ActionArea. That confirms the held-back value becomes live once the box closes.